The main HUD's element registry stays empty unless someone fills it in by hand. Code that asks the HUD to switch an element such as hints, reticle, warnings or missions on or off by its kind finds nothing, so the element's layout never hides. The HUD should discover the HUD elements it holds when it wakes, and register each one under its kind. Toggling any element by kind should then work without per-scene wiring. This covers elements whose classes may be left out of some builds.

Right now Awake only grabs the UIDocument and the AspectRatioVE child, then hooks InitialBoot to GameSession.OnGameLoaded. Nothing populates the HUDElements dictionary from EHUDElement to HUDElement, so anything keyed on it misses. The test I want is for the HUD shell job: the HUD registers the elements it holds, and switching one off hides its layout. That can't pass while the dictionary depends on outside wiring that never happens.

My plan is to scan GetComponentsInChildren<HUDElement>(true) in Awake, passing true so that inactive children count too. Each component gets mapped to its kind through a static table keyed by type name. A per-element virtual property would be more idiomatic. The trouble is that ThreatPanelController, CoopBuddiesPanel and ClassAbilityDisplay are left out of the build, so I can't use nameof on them and can't rely on overriding anything in them. Keying on the type's Name string lets those three go in as literals. Any future type that is missing from the table is just skipped rather than throwing. If two children share a kind, the last one found wins, which is acceptable. Exact name matching means subclasses won't map unless they are listed. Making the table static and public lets other code reuse it.

A few related pieces need to line up so the HUD can come up standalone in tests. PlayerHUD has to build its view from its own document. The controller needs a Bind method for the local player, skipped when there is no player. HintsController needs to activate its hint conditions in Start and raise PlayerHintRequested when a hint shows or hides. The test should build a HUD with several HUDElement children, some inactive, and let Awake run. It should then assert that each one is registered under the right kind and that switching one off sets its layout's display to none.